The camera setup in the view-matrix code uses misleading names. The variable called eye is really the point the camera orbits, and cameraTarget is actually the camera's position, which is passed as LookAtLH's eye. Rename these so the code reads correctly, keeping the view unchanged.

Right now the code builds eye at (0,0,-7) and computes cameraTarget as eye plus length times the negated direction. It hands cameraTarget to Matrix.LookAtLH as the eye argument and direction plus cameraTarget as the look-at point. So "eye" is really a centre the camera is offset from, and "cameraTarget" is the camera position. The existing comment has to explain this mismatch, which is a sign the names are wrong. I'll rename eye to center and cameraTarget to position, and rewrite the comment to say the camera sits 6 units behind the centre. The arithmetic and the LookAtLH arguments keep the same values, so the view matrix should not change.

The same pattern appears in another scene method with a time-driven centre. I'll rename there too and update its comments so they stay consistent. A test only needs to confirm the view matrix is identical before and after. With all angles at 0, the camera should stay at (0,0,-13) looking at (0,0,-12).